The mission info panel on the map shows a quest's difficulty as its raw localization key instead of readable words, so players see an internal identifier. The panel should show the localized difficulty text, "Mission difficulty quest", and a test should guard this.

The only file I'm changing is the mission test. The existing test selects a level, checks that the active mission is the quest mission, confirms the raid button on the MapMissionInfoPanel is active, and then clicks it. Nothing in it checks what the panel's labels actually say, so a label showing a key instead of its localized text goes unnoticed. Before I add the check, I still need to look at how the panel fills its difficulty label, to be sure it resolves the key rather than assigning it directly.

The field that holds the difficulty label, missionDifficulty, is non-public. Rather than exposing it from production code just for a test, I'll read it through reflection with BindingFlags.Instance | BindingFlags.NonPublic, cast it to UILabel, and compare its text to "Mission difficulty quest". This needs a using directive for System.Reflection if the file doesn't already have one. The assertion goes right after the raid button check and before the click, while the panel is still on screen. Because reflection depends on the field name, renaming the field will break the test, which is acceptable for this check.